In the load-by-selection flow, the branch that assigns the pregnancy's service to an animal builds the service text and the "OK Animal Preñado" message through throwaway locals with meaningless names (ii, iii). They make the block harder to read and maintain. The locals should go away, and the assigned Servicio and ErrorValidacion text should stay exactly as they are today.

Right now, when the last service of a pregnant animal is found, the code stores the service date plus the bull's Apodo in a local called ii. It then copies ii into eEntidadACargar.Servicio. It also copies bovinoPreniada.FechaProbableParto into iii, and reads iii.Value later only to build the ErrorValidacion message. Neither local is used anywhere else. The names say nothing, so a reader has to follow them to see they are just pass-throughs. I inline both expressions into their single assignments. Each value is used once, so I see no reason for well-named locals either, and inlining keeps the block shorter.

Behaviour has to stay identical. Servicio is still built as the short date, then " - ", then ultimoServicio.Toro.Apodo, even when Apodo is null. That differs from the Toro fallback chain above it, but I leave it alone because changing it is out of scope. The message still reads FechaProbableParto.Value directly. As the nearby comment says, it assumes that date is present whenever a pregnancy comes back, so a null date still throws exactly where it did before. A test should pin down the exact Servicio and ErrorValidacion strings for a pregnant animal with a known service date, Apodo and probable calving date. Nothing else needs to change.